The management date guidelines view has no view model to bind to when it is created directly rather than through navigation, so its image, document and download command stay empty. It should get a usable view model in that case too, as the maker and lookup views do.

Today ManagementDateGuidelinesNavigationViewModel derives from BaseNavigationViewModel and holds the image source, the fixed document source and the download RelayCommand. Nothing on the class lets a view reach an object of it without navigation. I plan to add a static accessor that creates one lazily with the null-coalescing operator. The same shape is going into MakerLookupViewModel, MakerDetailsNavigationViewModel, MarineProjectLookupViewModel and MaintainerComponentLookupViewModel, so the views can all use one binding style instead of each one building its view model in code-behind. This depends on a parameterless constructor being reachable, which I still need to confirm, and the view's XAML has to bind to the accessor.

The lazy creation is not thread-safe, but it is probably only used on the UI thread. Every view opened this way gets the same object, so the document and image carry over from one view to the next. The planned doc comment says each opened view gets a view model of its own, which does not match that sharing and needs rewording. A test should check that repeated access returns the same non-null object and that a directly created view gets it as its DataContext.